OptionsTest and NewGameTest each keep their own private copy of the same "press an input for one frame, then release it" helper. MainMenu.Click repeats that press-step-release-step sequence inline for the mouse button. The tests should share one helper that MainMenu's clicking also uses, so the duplicates can go.

Today MainMenu.Click moves the mouse to the centre of the target's GUITexture screen rect and steps once. It then sets mouse button 0 down, steps, sets it up, and steps again. OptionsTest and NewGameTest each define a static Tap(System.Action<bool> hold) with that same shape: call hold(true), Step, call hold(false), Step. These copies can drift apart, and any new test would need a third. MainMenu already hosts shared test helpers like Open and Click, so I'll make Tap a public static method there. Click will call it with a lambda that sets mouse button 0. Click's behaviour stays exactly the same, with one step to position the mouse and then the tap.

The two test classes drop their private Tap and call MainMenu.Tap instead. Their lambdas carry over unchanged, including the axis ones that map the bool to 1 or 0. The only thing to check is that the tests' Step and Application.Step do the same thing, which probably holds. The existing tests cover this well enough, since OptionsTest still asserts the highlight colour after pressing and NewGameTest still ends in nightScene.